When importing lot quantities from the spreadsheet, the "use decimal quantity for lots" setting is only honoured if the user also says yes to clearing the existing records first. Otherwise the import ignores it. Even when the setting is honoured, decimal quantities lose their fractional part. The setting should apply whatever the clearing answer is, and the decimal quantity should keep its fraction.

Today the procedure checks AV67Mensagens[19] against "S" before it does anything else. Only inside that branch does it set AV75Vetor[49], run evlavo07e to fill the vector, and copy AV75Vetor[12] into AV76UsaQtdDecLot. The import loop runs either way. So when the answer is not "S", AV76UsaQtdDecLot is never filled, the comparison with "S" in the loop fails, and every row goes down the other path: AV77CEPrLQtdDec is set to zero and column 3 is treated as the integer quantity. The reading of the setting has nothing to do with clearing. I'll move the "S" check so it wraps only the fetch-and-delete cursor work, and let the vector read always happen first. Putting a second call to evlavo07e in the else branch would also work, but it would just duplicate the same lines.

The second problem is in the decimal branch. It passes the cell's Number through StringUtil.Str with 7 digits and 0 decimals, then back through NumberUtil.Val. That drops the fraction, which defeats the point of a decimal quantity. I'll cast the cell's Number straight to decimal. This also removes the 7-character width from that path, so very large or very precise values now reach AV77CEPrLQtdDec unchanged. I should check the field's declared precision to confirm it holds them. I'm leaving the integer branch alone.

Tests should cover three cases:
- Answer "N" to clearing with the setting at "S": the decimal field should be filled and the integer field should be zero.
- A cell value such as 2.5 in column 3: it should import as 2.5, not 2.
- Answer "S": the clearing should still happen.